The mystery technology window keeps showing the first machine's background after it is refreshed to show a different machine. The background is built only once per window instance, so switching to a machine whose big image differs leaves the old one on screen. Opening the window repeatedly may also register the machine-update listener more than once. Each machine should show its own background, and each update should be handled once.

Right now ShowContent instantiates the background only when _bgGo is null. It loads the prefab from gdsMachineBasic.ImageBig only inside that branch. Any later refresh keeps the first instance even when _machineInfo now points at a machine with a different ImageBig. The comment there describes exactly this behaviour, and it is the bug. Always destroying and re-instantiating would fix it, but it causes needless churn when the same machine, or another machine with the same art, is refreshed. So I load the prefab up front and remember which prefab built the current instance in a new _bgPre field. I rebuild only when there is no instance yet or the prefab differs, and I destroy the old _bgGo before making the new one so backgrounds don't stack under bgRoot. I am assuming CODAssetManager.Load returns the same object for the same path, which is probably true if it caches. If it doesn't, the comparison just falls back to rebuilding every time, which is still correct.

Separately, the subscription to EventHelper.OnUpdateMachineInfoAction is added in a setup path but only removed in OnDestroy. If that setup runs more than once, the handler gets stacked. Unsubscribing right before subscribing keeps it at exactly one registration. A test should switch between two machines with different ImageBig and check that bgRoot holds one background matching the current one. It should also check that refreshing the same machine reuses the instance, and that one update event triggers a single handler call after repeated setup.